Disposing an AnimationSet does not free its native animation set. The constructor keeps the native pointer, but disposal only destroys a separate self pointer that this class never sets. Every instance leaks native memory. Disposal should release the object it created.

In the constructor, AnimationSet stores the result of Create_private in handle and stops there. The class summary says disposal only destroys selfPtr, and selfPtr is set only through InitSelf. The constructor never calls InitSelf, so selfPtr probably stays zero. Dispose then has nothing to destroy, and the native set created here is never freed.

The smallest fix is to call InitSelf with handle right after creating it. Disposal then destroys the same object the wrapper owns, and the summary should say so. I could instead have Dispose destroy handle directly, but InitSelf is the path disposal already relies on, and other wrappers probably follow the same pattern. Handle is still never checked against zero, so a failed create now also reaches InitSelf. I still need to check how InitSelf and Dispose treat a zero pointer. A test should confirm that disposing an AnimationSet destroys its native object exactly once, including on a repeated Dispose.